In the method that loads lesson cancellations for a school, the array holding the database rows is called `groups`, which is misleading because it holds cancellation records, not groups. Rename it so readers understand the loop and are not confused when maintaining this code.

The method joins `DO_LessonCancellations` to `DO_Calendars` on `CalendarID`, filters by the calendar's `DOF.SchoolID` matching `schoolId`, and projects back to the cancellation entity. It materialises the rows with `ToArrayAsync`, stores them in a local named `groups`, then wraps each one in a `LessonCancellation` and adds it to `cancellations`. The name `groups` says nothing true about the contents. It was probably carried over from similar code elsewhere. Since `cancellations` already names the wrapped domain objects, I'll call the raw rows `dbCancellations` so it's clear which collection holds entities and which holds domain objects.

This is only a rename of a local variable and its single use in the `foreach`. The query, the join semantics, the loop variable `g` and the output stay exactly the same, so nothing else in the project needs to change. No new test is needed. The existing tests for this loader should still pass without any change.